The staff management form has a private field meant to hold the selected grid row, but its name is misspelled. This makes the code harder to read and search. It should be spelled correctly everywhere it appears, with no change in behaviour.

The form keeps the current row index of dgvStaff in a private field, `_selecedRow`. The current-cell handling writes to it, and SearchData later copies it into a local `selectedRow` so the same position can be reselected after a page reload. The misspelling means anyone searching for "selectedRow" finds only the local and misses the field. A plain rename to `_selectedRow` fixes that. The field is private, so the rename stays inside this class, and the lines that touch it should be the declaration, the assignment in the current-cell logic, and the read in SearchData. I still need to search the whole class for any other use before I finish, though none seems likely.

The local `selectedRow` in SearchData differs from the field only by the underscore. It is still clear, so I leave it alone. Nothing about behaviour changes. A quick check that paging keeps the selection on reload is enough, and no new test is needed.